D2BarcodeRule.WriteXML copies `this` into a local named `obj` and reads BarcodeType through it. The alias adds nothing and makes the serializer look as if it writes some other object. I want it to read its own members directly, matching the cleanup under way in the sibling DocTypeExternal classes, with the XML output unchanged.

Right now WriteXML declares `D2BarcodeRule obj = this;`, uses `obj.BarcodeType.ToString()` for the BarcodeType element, and then reads FieldSplits with no prefix. That mix is confusing: a reader can easily think `obj` is a separate instance, like the `obj` that LoadXML methods elsewhere in this namespace create with `new`. TemplateRule.WriteXML has the same pattern with `pParent`, and I am replacing that with `this.` there. In this method I will just use the bare member name, because FieldSplits already reads its member that way. The local was only ever `this`, so the generated nodes stay the same.

No other references to `obj` appear in the part of the method I am looking at, but I will check the rest of WriteXML before deleting the declaration. A test should serialize a D2BarcodeRule with a known BarcodeType and FieldSplits, then assert that the D2BarcodeRule/BarcodeType text and the rest of the XML output are unchanged.